The build-log message view reads source locations and scope info through cryptic one-letter fields (b, d), which hides what the file name, line number and scope suffix come from. The location and build-request types now use readable member names, so this code should read the same data the same way under those names and still compile alongside them.

Right now the message wrapper gets its file name from Record.Location.b and its line text from Record.Location.d.Line. LineNumberText returns an empty string when the file is null or the zero-based line is negative, and otherwise the line plus one. The scope suffix comes from Scope?.Info.b. The location type now exposes File and Position, with IsValid meaning File is not null, and the build request exposes Name. So I switch these reads to Location.File, Location.Position.Line and Scope?.Info.Name. The logic stays as it is: the same null and negative-line guards and the same one-based conversion. I rename the callers rather than keep alias properties next to the new names, because the sorting, grouping and open-file code elsewhere is moving to the new names too, and two names for one field would only cause confusion.

The suffix comparison still reads message.Location.b. Its type and whether it needs the same rename still need a look. A test should check that LineNumberText gives "1" for line 0, and an empty string for a null file or a negative line. It should check that FileName strips the directory, and that the scope suffix appears only when the file names differ case-insensitively.